The front-panel list box popup ignores the message it is given. When a caller opens it with a prompt such as "Choose a clip to load", the user sees only the list and the buttons, with nothing saying what the choice is for. The popup should show the text passed to Show above the list, so every list-based prompt tells the operator what it is asking.

Show(text, buttons) stores the button set and arranges the left, centre and right buttons. As far as I can tell, though, nothing in the form displays text. InitializeComponent creates only the three FpImageButtonCtrl buttons and the FpListBoxCtrl. The fix is to add one label control. I build it with NewLabel at Rectangle(50, 9, 417, 50), near the top of the 500×400 client area. I add it to Controls next to the list box, and Show assigns the incoming text to it on every call. That way a reused popup never keeps an old prompt. A label is simpler than drawing the text in a paint handler, and it matches how the form already builds its controls.

The label's bottom edge lands at 59. I still need to check that the list box's Top is at or below that, so the two don't overlap. Very long prompts will wrap or clip inside the 50-pixel height. The test should open the popup with a known string. In the Shown handler it should look for a visible control carrying that exact text whose Bottom is no lower than ListBox.Top. It then calls CancelClose so the modal Show returns.